The presenter that loads and saves the project's schedulable resources does not build against the current core interfaces. The InstanceDataType member it stores resources under no longer matches the one other presenters use to read them. The Get lookup on SchedulableResourceDocuments is called with the wrong parameter modifier. The code needs to compile, and resources saved here need to land where the rest of the module looks for them.

Once the lock is obtained, this presenter calls InstanceData.AddOrUpdateAsync with InstanceDataType.ScheduleProjectResources and then calls LoadResources on success. Elsewhere in the module, resources are loaded with GetAsync and saved with AddOrUpdateAsync under InstanceDataType.SchedulableResources. The same kind of renaming is happening in other files, such as SchedulePhases, SchedulableDays and ScheduleTasks. I am probably chasing a renamed enum here too. I'll switch this call to SchedulableResources, so that the write goes to the same store the reader uses rather than to some parallel key. The lock-miss path stays as it is: the in-memory change stays applied and nothing is stored.

Further down, the code builds qualifiedResourceTags and resolves each tag through SchedulableResourceDocuments.Get. That call passes its argument as ref, but the signature wants out, so I'll change it to out. The resource local can keep its null initialiser, since an out argument doesn't need it. I'll also give the foreach loop variable the explicit type SchedulableResourceDoc instead of var. That makes it clear the tag comes from a resource doc, and it lines up with the typed local used in the Get loop. A test should check that a save followed by a reload returns the resource, and that a tag with no matching document is skipped rather than added.